When a histogram is drawn with overlaid bars and the heights are proportions rather than counts, a group's shorter bar can be hidden behind a taller bar in the same bin. For example, a bar of 0.25 can disappear under one of 0.4. Overlay only works if every group's bar can still be seen. Bars should be painted tallest first, so the shorter bar always sits on top, as it already does when bars show whole counts.

In the overlay branch, DrawHistogram fills a Sort array with each active group's .Bins(group, bin).Count and hands it to SortRoutines.ArgSortInts. The order that comes back decides which group's fill is painted first, and later groups cover earlier ones. This works for whole counts. For proportions, every value is below 1, and an integer sort key probably turns both 0.25 and 0.4 into 0. Once they tie, the order falls back to something like group order, so the taller bar can end up painted last and hide the shorter one.

One way to fix this is a floating-point argsort. The simpler way is to sort on what actually matters on screen, which is bar height in pixels. I'll multiply each count by ddeltaY before it goes into Sort. That spreads the proportions across whole pixels, so the integer sort can tell them apart. For whole counts, scaling by the same positive factor should leave the order unchanged. I still need to confirm that ddeltaY is positive at this point, or the order would flip. Two bars whose heights round to the same pixel will still tie, but then neither can hide the other in any visible way. The comment next to the sort should now say it sorts pixel heights, tallest first.

The test builds two groups, with group 0 left out. In the first bin, one group has 0.4 of its values and the other has 0.25. It draws onto a 100-pixel-tall axis with a 0 to 1 Y range, red for group 1 and blue for group 2. It then checks that a pixel low in the bin is blue, from the shorter bar, and that a pixel higher up, above the blue bar but inside the red one, is red.